On the summary charts pages, amounts of 1,000 or more are drawn wrong or not at all. The amounts reach the chart with a thousands separator, such as 1,040.00, and the chart cannot read them. The charts need plain numbers so they match the tables beside them.

The chart builder in GenHTML receives arrVlr already formatted as text by FmtMntMil, which uses a comma for thousands and a dot for decimals, as the tables do. Handing those strings to Gen.ArrayTOLstStr with "###0.00" probably does nothing, because a numeric format has no effect on a string. So the JavaScript array ends up with values like '1,040.00', which the chart probably reads as NaN or cuts off at the comma. Below 1,000 nothing shows, which is why the old test data of 40 and 30 hid the problem.

I'll parse each entry back to Decimal with InvariantCulture. Its default number style accepts the comma grouping and a leading sign. Then the list formatter can write '1040.00'. I'd rather not change the callers, since the tables need the formatted text. A value that isn't numeric would now throw. Tests should raise the day-one amounts above 1,000 and check both the table text ('1,040.00') and the chart array (var arrVlr = ['1040.00', '650.00']).